The exit-prompt script, along with the gears, title-screen textures and music scripts, is hard to read because of needless noise. GUI depth is set by truncating an odd float local called transparency. Textures are cast to Texture before being handed to GUI.Button and GUI.Box. DontDestroyOnLoad is fully qualified, and the ad link has an empty string glued onto it. I want this code cleaned up so it states plainly what it does, with exactly the same behaviour: same draw order, same buttons and images, same quit and link handling.

In Exit's OnGUI, a local float transparency of -1.2f is cast to int and assigned to GUI.depth. A C# float-to-int cast truncates toward zero, so the value is simply -1. The float suggests a fractional depth that never exists, and anyone reading it may think -1.2 and -1.0 differ. Gears does the same with -1.15f, which also truncates to -1. I'll set GUI.depth = -1 directly in both places. The draw order doesn't change at all, and the misleading local disappears.

The explicit (Texture) casts on close, yes, no, backg and imagine in Exit are the next target. The same casts appear on shiftDown and shiftUp in Gears, and on load, title, career and reset in Textures. These fields are probably declared as Texture or Texture2D. In either case they convert implicitly to Texture, so GUI.Button(Rect, Texture) and GUI.Box(Rect, Texture) are still the chosen overloads. I need to check each field's declared type before dropping the cast. If any of them were typed as a plain Object or something else, removing the cast would either fail to compile or bind to a different overload, and the compiler will tell me if so.

Awake calls UnityEngine.Object.DontDestroyOnLoad(this). Since Exit and Music derive from MonoBehaviour, which inherits from Object, the unqualified DontDestroyOnLoad resolves to the same static method. The call just gets shorter. I'm doing the same in Music so the two scripts read alike.

The one spot that needs care is Application.OpenURL(string.Empty + adLink). Concatenating with string.Empty turns a null adLink into an empty string, so dropping it could in principle pass null to OpenURL. The call sits inside if (IsWebLink(adLink)), though. IsWebLink probably rejects null or empty input, and in that case a null can never reach OpenURL. I still need to read IsWebLink to confirm it handles null without throwing and returns false. If it doesn't, I should fix the guard rather than keep the concatenation as a hidden null check.

I'm not touching layout at all. The Rect positions and sizes stay as they are, and so do the showLink == "0" / IsNullOrEmpty branching, the showWindow toggling and the Application.Quit path. That keeps the scope to readability and makes any behaviour change easy to spot. The remaining string.Empty + gear in Gears could become gear.ToString(). That goes beyond what I'm aiming for here, so it stays.

To check this, a play-mode test or manual pass should confirm several things. GUI.depth is -1 in both Exit and Gears. The close button opens the confirmation, "no" closes it and "yes" calls quit. When showLink is set, the backg box and imagine button still draw, and the imagine button opens adLink only when it is a valid web link. The Textures title screen should still show the title, career and reset images. Both persistent objects should survive a scene load. Compiling cleanly after removing the casts is itself the check that the field types were compatible.